The nearby-airport search misses airports that are within the requested range at high latitudes. The search box uses the same degree span for longitude as for latitude, but longitude degrees get shorter toward the poles, so airports east or west of the point near the range limit are dropped. The search should find every airport within the range at any latitude.

Today the lookup turns maxRangeNM into degRange, which is range divided by 60 plus a 0.5-degree buffer. That one value sets both the latitude and the longitude cell bounds in the grid scan. The existing comment already admits the flaw: a degree of longitude covers about cos(latitude) times 60 NM, so at high latitudes a box that is degRange wide in longitude is narrower than the true range, and qualifying airports fall outside the scanned cells. The fix is to give longitude its own span, degRange divided by the cosine of the latitude. I use the edge of the box nearest the pole, |latitude| plus degRange, and not the center, because the cosine is smallest there, so the box stays wide enough all the way up.

For edge cases, the edge latitude is capped at 90. At 90 the cosine is about zero, so the division blows up, and I cap lonRange at 360. The floor-based cell keys stay the same as in BuildGrid. The clamping and the no-wrap behaviour at the antimeridian stay as they are, and the comment about them remains true. A test should place an airport due east of a high-latitude point, just inside the range, and check that it is returned. Another should check that a query near the pole still ends without an overflowing longitude loop.